Request logging in the services layer forces every caller to pass a reference id, even when there is none, and there is no named section value for logging an incoming API request. Callers need a simpler way to log API input consistently, using the shared evvoVo types.

Today AddRequestLog takes section, action, resultStatus, stringStatusResult, notes, customer and ref_id, all required. Callers that log a request as it arrives have no reference id to give, so they would have to invent a value. I'm giving ref_id a default of -1, so existing calls that pass every argument keep working unchanged. I also want a named constant for the input section instead of a bare number. LogSections probably lives in evvoVo, so this file needs a using evvoVo. A static class ApiInputOuput holding INPUT = (int)LogSections.APIInformation keeps the cast in one place. I'm not making it an enum member, because the method takes plain ints.

The StringEncryption call sites are moving from IxbeRex.Models to evvoVo in another file, and a model file gains the same using. I still need to check for name clashes between the two namespaces. Whatever stores ref_id should be checked too, to confirm that -1 is an acceptable sentinel there. A test should pin down that a call leaving out ref_id logs -1, and that INPUT equals the APIInformation value.